The royalty credit write-offs (BaixaCredito) sent to the Ralsarex integration carry only the issuing company's CNPJ. The integration also needs the CNPJ of the head office of the company group. For tickets and billing authorisation items issued by a branch, that is the registered company with the same CNPJ root and branch 0001. When no such company is registered, the company's own CNPJ should be sent.

Both write-off builders, the one for romaneios and the one for billing authorisation items, join TAB_Empresas and read only emp.CNPJ. The head office is never looked up. I want one shared lookup on BaixaCreditosRoyaltiesRalsarex that both can call. A join in each query would repeat the same rule twice. It would also be awkward in LINQ to Entities, because stored CNPJs may hold punctuation. So the lookup strips non-digits in memory. It compares the first 8 digits (the root) and checks that digits 9–12 are "0001".

Edge cases: a null CNPJ or one without exactly 14 digits returns the input unchanged. Stored CNPJs that are malformed are skipped. When a match is found I return the stored value as it is, so its formatting is kept. Loading every company's CNPJ is acceptable because the table is probably small.

Tests should pin down these cases:
- a branch resolving to its 0001 sibling
- a head office resolving to itself
- no head office registered
- formatted versus unformatted CNPJs
- a null input